The private record that holds a snapshot of each order the Interactive Brokers client tracks is called OrderSnapshot2. The name says nothing about what the record is, and it looks like an accidental copy of the public Trading.OrderSnapshot. A nearby cached request type, OrderRequest2, has the same problem. Readers should be able to tell from the names what these types hold. Behaviour must not change.

The trackedOrders dictionary maps order ids to OrderSnapshot2 records. In the bracket helpers of this file, MatchesParentOrder, IsEntryActive, IsOrderFilled and IsOrderFilledStatus all look orders up there or take one as a parameter. The Predicate delegate in the parent-order matcher has the same type. The name "2" gives no hint of how the record differs from Trading.OrderSnapshot. That type also turns up here, for example where protective orders are built from tracked ones. I want a name that says what the record is: the client's own tracked copy of an order.

The change is a pure rename, so every spelling of the old type name has to move together. That covers the record declaration and its partial half with Equals, Clone11 and the copy constructor, the trackedOrders field, TrackOrder, the static Func hooks such as IsOrderSnapshotActive and OrderSnapshotLiveId, and the foreach loops over trackedOrders.Values. While I'm at it I'll give OrderRequest2 the same treatment, as CachedOrderRequest, since it is what orderCache holds. Because the type is private, nothing outside the client class should break. No test needs to change. A clean build, plus the existing tests still passing unchanged, is the check that nothing was missed.